发字节 (the sent-byte counter) counts characters, not the bytes that actually go out, so a Chinese character counts once although two bytes are sent. An empty timed-send period box should also keep sending, every millisecond, instead of failing. The counter should match what the device receives.

Right now the send path adds strTemp.Length to intSendBytesCount. That is the character count of the text, not the length of the encoded BytesDataAscii, so "中A" goes out as D6-D0-41 but counts as two. I will count BytesDataAscii.Length. The serial test already sends "中A" and checks the counter, so its expected lblSendBytes value rises by one, from "5" to "6", because 中 now counts as two bytes. The SUM-check routine also adds its token count to the same counter each time it computes, which probably inflates 发字节 for check sends. That belongs to the same fix, and the check tests should pin down that the counter equals the bytes written.

The timer handlers read the interval once with Val(txtTimerSendN.Text) when the box is checked. An empty box gives 0, which a WinForms timer rejects. Instead of guarding each CheckedChanged handler, I will drop that read and let the box's TextChanged set the interval. That handler probably needs to clamp an empty or zero value to 1 ms. In the serial test I will clear txtTimerSend2, enable timed send, and require at least three frames within 300 ms. Then I will restore "500" so later steps are unaffected.